When a table order is confirmed to account, gift lines and the link from each dish to its main dish no longer come out right. The flow still relies on the old gift flag and on virtual-id linkage, while the rest of the point of sale now marks free items with `isfreeofcharge` and links lines through `RetailLocalId`/`ParentRetailLocalId`. Free lines should be dropped and every remaining line should get the correct `freegoodsid` from its main dish, so confirmed orders are saved with the right structure.

Today the confirm block picks gift lines with `isgive == true` and marks them for deletion. It then sets every id to 0 and walks the lines with `isgive == false`. For each one it looks for a main line among those with `ispresent == false && ispackagepresent == false` whose `virtualid` equals the line's `parentvirtualid`. If it finds one, it sets `freegoodsid` to the main's `packageid` when the main is a package, or to its `goodsid` otherwise. Other parts of the point of sale now link rows through `RetailLocalId`/`ParentRetailLocalId` and no longer through `ParentId`, `SameDetailId` or `PackageId`. So the virtual-id fields here are probably no longer filled reliably, and the gift flag is probably no longer the one that marks free items. I switch the gift test to `isfreeofcharge` and the parent lookup to `RetailLocalId == present.ParentRetailLocalId`. This keeps the linkage the same as in the trade controllers and avoids inventing a separate mapping just for this path.

The flag is nullable, so the loop has to use `!= true` and not `== false`. Otherwise rows where the flag is null would be skipped. Marking rows for deletion does not take them out of the list, so free lines still have to be filtered out of both the loop and the candidate mains. I also leave out package rows that carry a non-zero `goodsid` as candidate mains. The old `ispresent`/`ispackagepresent` test goes away. The nearby comment about virtual ids will need a look. A test should pin down three things: free lines, including null-flag cases, are deleted; a child of a package main gets the `packageid`; and a child of a plain main gets the `goodsid`.